The modal backdrop behind menu windows misbehaves whenever windows open and close in quick succession. If a window is closed right after it opens, or all windows are hidden as the menu or map leaves the scene, the dim backdrop can stay on screen. If a new window opens while the backdrop is still fading out, the fade carries on and the new window ends up with no backdrop. A window manager set to show and hide windows together with no backdrop assigned throws errors. The backdrop should always match the windows that are open.

In the window manager, each fade-out of the backdrop is started with StartCoroutine(ShadowHiding()), and ShadowShowing tries to cancel it with StopCoroutine(ShadowHiding()). ShadowHiding likewise tries to cancel a fade-in with StopCoroutine(ShadowShowing()). Each of those stop calls builds a fresh enumerator, so it never matches the coroutine that is already running and stops nothing. ShadowHiding keeps the backdrop active until alpha reaches the minimum and only then deactivates it. The show path only starts a fade-in when the backdrop is not activeSelf, and a backdrop that is fading out is still active. So a window that opens during a fade-out gets no fade-in, the old fade-out runs to the end, and the backdrop is switched off behind the new window. The isHidinfStarted guard adds to this: it stays set for as long as that orphaned run lasts.

I will start and stop both coroutines by name, so that StopCoroutine("ShadowHiding") really ends the running fade. ShadowShowing already clears isHidinfStarted, so the next close gets a full fade of its own instead of returning early. The show condition, which currently tests only activeSelf, also has to start a fade-in when the backdrop is active but fading out. I prefer this to keeping a Coroutine handle in a field because it is a smaller change and touches every start and stop call the same way.

The show-and-hide-together path reads shadow.layer before it checks for null, and the path that restores layer 0 does the same. Both need a null guard so that a manager with no backdrop does not throw. The hide-all path deactivates the backdrop and then starts the fade-out. It still needs a look to confirm that this path really leaves the backdrop hidden.

The tests should cover four cases. First, opening Settings and pressing OK straight away leaves no window and no window_shadow. Second, HideAll on MainMenuManager's manager clears both. Third, closing Settings and opening Complexity at once leaves the backdrop at alpha 0.4, and a later close still takes its own 0.2 s before the backdrop goes. Fourth, with isShowHideTogether set through reflection, shadow null and hideshadow false, no exception reaches stderr.